The OLAP report control has several loose ends. Switching to a different cube keeps the old undo/redo history, so undo can restore selections from the previous cube. Undoing back to an empty report clears the report the same way a user action does, rather than only resetting the view. The chart pane layout ignores the chart type passed to it. The chart picker and member browser dialogs are never disposed. A failed drag-over can leave a stale "drop is valid" state. Cube changes, undo, pane layout, dialog cleanup and drag-and-drop should all behave consistently.

In the CubeName setter, when the value differs, the control calls ClearReport() before m_settings.CubeName is updated. Anything ClearReport does, such as recording state, therefore runs against the old cube name. The undo/redo history also survives the switch, so it can carry settings strings from another cube. I will assign m_settings.CubeName first, then clear the report, then reset the undo/redo buffer with InitUndoRedoBuffer, which I take to be the existing initializer. Its exact behaviour still needs a look. The later assignment to the tree control and to m_settings stays as it is. Setting the same name twice does no harm.

The undo/redo walk pushes srcWalkNode onto mUndoStack. When that node is empty, it calls ClearReport(). ClearReport is the full user-level reset, and it probably records an undo state or does other bookkeeping that should not happen while the history is being walked. That step only needs the report in its empty state, so I will call m_settings.ClearSelections() and ClearReportAreas() directly. This matches the non-empty branch, which just applies SettingsStringInternal. I still need to check that ClearReportAreas alone leaves the buttons and panes in the same visible state that ClearReport would.

ConfigureReportPanes takes a chartType argument but checks Settings.ChartType for "Bubble" or "Scatter". A caller passing a type that has not been stored in Settings yet would get the wrong layout. I will test the parameter instead. Callers that pass Settings.ChartType behave the same as before. For the two dialogs, ChartPickerDialog and MemberBrowserDialog are created and never disposed. Wrapping each in a using block fixes that, and the existing return statements inside still work, because leaving the block disposes the dialog. The member browser block sits inside a try/catch, and the closing braces have to line up so the catch still returns false. In the drag-over handler, the catch swallows the exception and leaves m_DragAndDropIsValid unchanged. If an earlier event set it to true, a drop could go ahead on bad state, so the catch will reset it to false.

Tests should cover these cases:
- Changing CubeName empties both undo and redo, and setting the same name does not.
- Undoing to an empty node clears selections without growing the undo stack beyond what the walk itself pushes.
- ConfigureReportPanes(Bubble) shows the three measure rows while Settings.ChartType is still a different type.
- An exception during drag-over leaves the drop marked invalid.